A pooled timed fish such as the thunder dragon comes back out of the pool with stale state. Once it has counted as off screen after its lifetime, it keeps that flag and its elapsed time when reused. A reused fish should start a fresh life.

In the fish behaviour, SetInfo is the point where a pooled fish is re-initialised. It clears isDying, isDead and hasShowed. It does not touch isOutScreen or existenceTime. For a timed fish like the dragon, existenceTime is probably what drives it to be treated as off screen after its limit. A dragon that timed out, died and went back to the pool therefore comes back already flagged off screen, with its old clock. It would likely be culled or mishandled at once. The fix belongs in SetInfo next to the other resets, so every reuse path gets it, rather than clearing those fields in Die or the pool's return path.

The test needs the dragon in the fixture prefabs, built with an Animator and its joint chain. In the test I spawn type 140, run 124 s and check it is not yet off screen. Then I run 2 more and check it is. I kill it and respawn with a new id, assert the same pooled instance comes back, and after a tick assert isOutScreen is false again.